A printable report whose data comes from linked (master-detail) queries works while it is open, but it does not survive being saved. When the saved .prn file is run through the normal generate-report action, the linked queries are not written back out or read back in properly, so the export is not the report the user designed. Saving a report with linked queries and then generating it from the file should give the same rows as the report in memory. Reports are normally stored and later batch-generated from disk, so this matters.

Today the only coverage of linked queries builds a PrintableReport in memory over MasterDetail(Catalog()), calls CreateXtraReport(True, True) and exports straight to CSV. That never goes through saving, so it cannot catch that ILinkedQuery has no SDL keyword of its own and so is probably not written as a linked query at all. Giving it a keyword is not enough alone. A linked query is also a query, so ILinkedQuery should inherit IQuery. Then SerializationType, which falls back to the first interface with SDL from GetInterfaces, could land on IQuery. The order of that list is not something I want to rely on. If it picks IQuery, the object is written as a plain query and its place under the parent is lost.

So SerializationType should choose, among the interfaces with SDL, the one that all the others are assignable from, meaning the most derived. If no single interface fits that, it falls back to the first, as it does now. Base classes with SDL still come first, so classes are not affected. The Parent property gets the Parent marker. My guess is that the back-reference is then rebuilt on reading instead of being written as a nested value. I still need to check how the reader handles it for nested linked queries.

The test should follow the real path. It builds the linked queries from the catalog loaded off disk with SydadexDeserialize, as a reopened report would see them. It saves to a .prn in a temp folder with SaveAs, runs GeneratePrintableReportAction through EngineContext with Csv output, and checks that Madrid.csv holds Adela, Alba and Ana. The old check on report.Parameters is about the in-memory report, not the saved file, so this test drops it.